Several component lookups in the Birthday scene scripts use the old non-generic GetComponentInChildren(typeof(...)) form, or wrap generic calls in casts that do nothing. This makes the getters noisy and hard to read. They should read as plain typed lookups, with no change in behaviour.

In this file the AudioSet getter already calls the generic GetComponentInChildren<AudioSet>(true) but still casts the result to AudioSet, which does nothing. The ParticleSystem and Renderer getters use the typeof overload and cast the returned Component. I'll switch them to the generic overloads, GetComponentInChildren<ParticleSystem>() and GetComponentInChildren<MeshRenderer>(true), and drop the casts. The important part is keeping each includeInactive argument as it is. The particle lookup searches active children only. The renderer and audio lookups include inactive children, and the AudioSet comment depends on that. The early return to Giftbox.Renderer and the ?? caching stay as they are.

The same cleanup goes through the sibling scripts. That covers the Giftbox renderer (active only) and particles (inactive included), the Puppet lookup, and the LookTarget transform. It also covers the (IEnumerable<T>) casts on GetComponentsInChildren passed to List constructors, and a redundant (bool) cast on a UnityEngine.Object check. Because the null-coalescing caches keep their current semantics, a test only needs to confirm that each property still finds the same child, including ones that start inactive.